The game engine and the in-game buttons pick sound effects, message-window types and the "empty cell" board value by bare integers: PlaySE(18, …), PlaySE(21, …), ShowMessage(…, 7), _data[x,y]==0, and so on. Nobody can tell which clip or dialog a call means without opening the audio clip list or the message window code. This makes it easy to play the wrong sound or open the wrong dialog. Every such call should say what it means by name. Nothing the player hears or sees should change.

Right now GameEngine passes raw integers to MusicManager.PlaySE. It uses 18 for the coin tick during the time bonus, 8 through 13 for combo levels, 7 when time is added, 2 when a wall becomes plain background, and 21 when a rock wall breaks. The quit prompt calls MessageWindow.ShowMessage with 7. The board array _data marks an empty cell with 0, both in comparisons and in assignments. This happens in FallOneLevel, FallNLevel, CheckIfCanSwitch, NotifyCubeDragged, NotifyWallDestroyed and NotifyCubeDestroyed. The engine already has named states such as GAME_CUBE_DESTROYING and HINT_DRECTION_LEFT, so a bare 0 next to them is inconsistent. It is also easy to misread as "no cube type" versus "index zero."

The underlying problem is that these indices are only defined by position in lists elsewhere: the clip array in MusicManager and the dialog-type switch in MessageWindow. If a clip is inserted or the dialog switch is reordered, every call site becomes silently wrong. The compiler cannot help, because an int is an int. The buttons show the same habit. TimePlusButton, ChuiButton, HintButton, RefreshButton and PauseNewGameButton all pass 5 for the "not enough coins" dialog. TestContinuePlayButton passes 2. GameCube passes 1, 2, 3, 16, 20 and 21 to PlaySE and calls SetCubeType(0). I will fix all of these together so no literal is left to drift.

I want named public constants that live next to what they index. Sound clip ids go on MusicManager, message types on MessageWindow, and the empty-cell value on GameEngine. I am not converting these to enums. PlaySE and ShowMessage take ints today. Changing their signatures would ripple into every caller and into whatever serialized or switch-based code reads those ints, and that needs a look before I commit to it. Constants keep the change purely textual at the call sites. I also considered wrapping each sound in a helper method such as PlayComboSound. That would spread audio knowledge into more methods and still need the ids underneath.

The mapping must be exact, because the point is zero behavioural change. Combo factors 2 to 6 each get their own clip name. Factors 7 through 20 all fall through to the former 13, which becomes the seventh combo clip, so that grouping must stay. The other wall-downgrade branches in the engine all used 21, the same id GameCube uses for a T-chain break, so they share the rock name. The time-add sound 7 is used by both GameEngine.AddTime's caller path and TimePlusButton, so they must resolve to the same constant. Volume and the third argument (probably a channel or priority) stay untouched, including the quieter 10 volume on the destroying sound. Dialog 7 (quit), 5 (in-game purchase) and 2 (buy-coins confirm) must keep their numeric values. Whatever MessageWindow switches on must still match.

Beyond the call sites, MusicManager and MessageWindow need the new constants defined with those values. GameEngine's empty-cell constant must be public, because GameCube refers to it when it clears its type before notifying the engine. I should search the files not covered here for any remaining PlaySE or ShowMessage literals, and for remaining `== 0` checks against _data, so the cleanup is complete. The GameCube comment about the engine seeing "a type 0 tile" still holds numerically.

A test should pin each constant to its old integer. Examples are the coin tick at 18, combos 8 through 13, the time-add clip at 7, fall-ground at 2, rock at 21, the quit dialog at 7, in-game purchase at 5, buy-coins confirm at 2, and empty cell at 0. A renumbering would then fail loudly instead of changing sounds. A play-mode check of a combo of 7 or more, a broken rock wall and the quit prompt would confirm nothing audible moved.